The screenshot-saving code has needless clutter. One branch checks for the Windows editor only to assign the path it already holds, and a null check guards a file path that can never be null at that point. The save logic should read plainly, with the same output folder and file naming on every platform.

Right now the save routine starts basicPath at Application.persistentDataPath. When the platform is WindowsEditor, it assigns the same value again. Only the Android branch matters, and it switches to "/storage/sdcard0/Pictures" when that directory exists. Further down, filePath is declared as null and then always set by string.Format, so the `filePath != null` guard can never fail. Dropping the editor branch and declaring filePath at its single assignment leaves behavior unchanged: Debug.Log and File.WriteAllBytes still run every time, and the "bOingbOing" folder is still created when it is missing. The Android check stays as it is. I'm not adding exception handling around the write, because that would change behavior beyond this cleanup.

The sibling XML helper gets the same treatment. Its `Equals(...) == true` platform test becomes `==`. Temporaries that are returned straight away go. The identical CreateText branches in CreateXML are collapsed. A quick check should confirm that screenshots still land in the same folder with the timestamped name on the editor and on Android.